When a device contents request gets an HTTP error status, the SDK builds an error result from the error response but never closes that response. Repeated failing calls can hold on to connections and resources. The error response should be released once the error result has been built.

In two places the code catches a WebException. When its Status is WebExceptionStatus.ProtocolError, it casts ex.Response to HttpWebResponse and passes it straight to SetErrorResult. Any other status is rethrown. Nothing disposes that response afterward. An undisposed HttpWebResponse can keep its connection checked out until finalization, and with the connection limit per host, a run of server errors could probably starve later requests.

I'll wrap the cast response in a using block around the SetErrorResult call in both catch blocks. That way it is disposed even if SetErrorResult throws. This only holds up if SetErrorResult reads everything it needs, such as the body and status, before returning and keeps no reference to the response or its stream. That still needs a look. A null ex.Response is harmless, because using skips disposal on null.

A test should send a request to an endpoint that returns an error status and check that the error result still carries the status and body. It should then repeat enough failing calls to go beyond the connection limit without hanging.